In install mode the update check looks at no files at all, so install-only files are never detected or fetched. A download that fails, such as a missing file on the server, also passes silently. Install should cover every file, and failed downloads should surface as errors.

Today `ChecarUpdate` filters the file list with `!install && !x.OnlyInInstall`. With `install` set, that filter lets nothing through, so an install checks nothing. The correct condition is `install || !x.OnlyInInstall`. With it, a plain update still skips install-only files, and an install includes them. Download errors are a separate problem. `DownloadFile` awaits `DownloadFileTaskAsync` and returns normally, while the failure only reaches `OnDownloadFileCompleted` through its event args. I can't throw from the handler, because that exception would not reach the awaiting caller. So the handler should store `e.Error` in a field, use an `OperationCanceledException` when the download was cancelled without an error, and `DownloadFile` should rethrow it after the await. The field is cleared at the start of each download so an old error can't leak into the next one.

The test should pin both behaviours. An install check with downloading off should return false, probably because `instalacao.txt` is not present yet. The existing install with downloading on should still produce that file. A file whose URL does not exist should make `ChecarUpdate` fail with `HttpRequestException`, which is probably what the downloader reports for a missing file. That test needs `System.Net.Http` imported.